When a seated cat does its happy bounce, its raised arms come out with the wrong scale: instead of being mirrored, they look squashed or stretched. This shows both in the bounce with both arms up and in the one with only the left arm up. The arms should be cleanly mirrored and keep their normal size, and tests should lock this in so it does not come back.

Right now `MinihappyAnimExpression` and `Minihappy2AnimExpression` set each raised arm's `localScale` to `_cat.originalLArm` or `originalRArm` plus an offset vector. If the stored original is a unit-like scale, adding (-1, 1, 1) does not flip x. It zeroes x and doubles y and z. So the arm collapses instead of mirroring. The code comment says "plus an offset," but the intent is plainly to negate x. I could multiply component-wise by the original. But the scene setup shows the right arm is already mirrored by default, so that would compose flips in a confusing way. Instead I will write the absolute scales directly: (-1, 1, 1) on the left and (1, 1, 1) on the right. Each is the default with x negated. I still need to check whether Finish restores scale from the originals.

The tests need the fixture to look like a real cat. So the scene setup has to keep the `SailorPool` it creates. It also has to place the arms either side of the body, with the right arm mirrored, for every pooled cat and the maniqui. In the boat tests, I will replace the fixed `Play.Wait(5f)` with frame stepping, capped at 300 frames, until the seated cat shows Minihappy2. Then I assert the UI is back on Main and the left arm's scale is exactly (-1, 1, 1). After a collect that brings up Minihappy, I assert both arm scales.